The form posted by this request carries account, password, token, user, device, rt and l, but not the rf argument, even though the method takes it. The server never sees the value callers pass. It needs to arrive with the request.

The request body is a FormUrlEncodedContent built from a fixed list of pairs: a, p, tk, u, d, rt and l. The comment above the list says outright that rf is not among them. So whatever value the caller hands in as rf is simply dropped, and the server side, which probably expects it, has to work without it. The fix is to put rf in the list under the key "rf", next to rt, and to drop the part of the comment that says it is left out. Keeping the single literal list is simpler than building the body conditionally.

One edge case still needs a look. FormUrlEncodedContent may not handle a null value cleanly, so I have to check whether rf can be null at the call sites, or default it to an empty string. The other call sites and whatever sits behind the endpoint may need review too. A test should capture the posted body and assert that it contains rf with the caller's value, and that the other fields are still present.